The class that holds one EMV certificate authority key has six text slots called remark, header, footer, tag, prefix and suffix, plus an "is locked" flag. None of these names says what it holds. Paymentech key downloads must now fill these records from the CA_KEYS file, and the public key properties (RID, Index, Exponent, Modulus, CheckSum, ExpDate, FallbackAllowed) have to read them. With the current names it is too easy to put the modulus where the checksum belongs. Each slot and its accessors should be named for the key field it really carries, with no change in behaviour.

Right now KeyDetailsCore stores six TextBuffer fields and one bool. The constructor calls Reset, which clears every buffer with q() and sets isLocked to false. Each text field has a getter that returns S() and a setter that calls g(value). The bool has GetIsLocked and SetIsLocked. Clone uses MemberwiseClone. The data is fine, but the names are not. The class comment calls the contents "six text details plus a lock flag", and none of the names say which is the RID, the key index or the modulus. The public key object exposes RID, Index, Exponent, Modulus, CheckSum, ExpDate and FallbackAllowed. Its getters call single-letter methods such as t(), l(), v(), W(), r(), y() and D(). Where those methods lead is unclear, and that is the gap I want to close.

The need is concrete. I'm adding a Paymentech download that reads lines of eight comma-separated fields. Field 0 is the RID, fields 1 and 2 are unused, and fields 3 to 7 are key index, exponent, modulus, checksum and expiry. Each line has to become one key record. Writing SetFooter(fields[4]) for the exponent would be an open invitation to mix fields up. So I'm renaming the class's members to checksum, expirationDate, exponent, keyIndex, modulus, rid and fallbackAllowed. The accessors follow: GetChecksum/SetChecksum, GetExpirationDate, GetExponent, GetKeyIndex, GetModulus, GetRid, and IsFallbackAllowed/SetFallbackAllowed. Then the parser and the public properties can both speak the domain's terms. I could leave the storage alone and add named wrapper methods on top. That would keep two names for every field, though, and the old generic names would still be open for misuse. A straight rename is cleaner.

The behaviour has to stay exactly as it is. Reset still clears all six buffers and sets the bool to false, so a new or reset key starts empty and without fallback. I'll update the comments to say that instead of "unlocked". Clone still uses MemberwiseClone, and the class comment keeps its note that the copy shares the TextBuffer instances with the original. The getters and setters keep their bodies and only get new names.

Other places need to follow. The public properties switch from the single-letter calls to the named getters. Any other caller of GetRemark, SetHeader, GetIsLocked and the rest will stop compiling and needs a look, probably the existing FDMS key handling that reads the same CSV layout. I also have to be sure each old slot maps to the right new name everywhere, not only inside this class.

A test should build a record and set each field to a distinct value. Then it should read each one back through its own getter, so no two fields are crossed. Another test should call Reset and check that every getter returns an empty string and that IsFallbackAllowed is false. For the download path, a sample CA_KEYS file with one eight-field line should give a single key whose RID, index, exponent, modulus, checksum and expiry match fields 0 and 3 through 7. A header line that is not CA_KEYS should raise the error.